A searcher with a search range of 0 should match only its explicit target and container candidates. Today a range of 0 still runs the nearby-object range pass afterward, which can add unintended objects to the results. A zero range should skip the range and full-map passes completely.

Right now the target pass adds SearchTarget if Match accepts it, and the container pass runs after that. Then the range section always runs. If SearchRange is not float.MaxValue, it asks worldObjectPositionCache.GetMatchingObjects with SearchCenter and SearchRange. Otherwise it goes to the full-map branch. A range of 0 is not float.MaxValue, so it still queries the cache with radius 0. Depending on how the cache treats a zero radius, that can return objects at or near the center and add them to ResultList. Callers who set range 0 mean "no area search", so this is wrong.

I'll add a zero-range check ahead of the existing condition as an empty branch. This keeps the float.MaxValue and full-map branches exactly as they are. Guarding inside the loop would still pay for the cache query. The comment above the target pass has to say the area pass is skipped at range 0. A test should give a searcher with range 0, a matching target, and a matching object placed exactly at SearchCenter, then check that only the target and container results come back. Other tests should confirm that a positive range and float.MaxValue behave as before.